The tree controller's scoring and death logic relies on bare literals. There is a mood-bonus factor of 0.5 written out in both the single and double scoring paths, and a raw state number 5 is passed to Change_State when a Challenge run ends. That makes the scoring rules hard to read and tune consistently. It also hides which state the game jumps to on death. These values should be named so they can be changed in one place.

Right now Tree_SC adds SINGLE_SCORE or DOUBLE_SCORE multiplied by (1f + 0.5f * Game.Balance) and by Game.PointMultiplier. The 0.5 is typed twice, once per path, and nothing keeps the two copies in step. Handle_Death ends a Challenge game when Balance is -0.2 or below by calling Change_State((byte)5). A comment has to explain that 5 is just "the target", because the number says nothing about the state. I'm introducing a SCORE_MOOD_BONUS constant next to SINGLE_SCORE and PUSH_TO_ORDER and using it in both branches. For death I cast Tree_SM.STATES.DEATH instead of writing 5, and I drop the comment line that only explained the magic number.

I could inline a local variable in each method, but the same cleanup is going on elsewhere. Piece uses Tree_SC.HEAL_SCORE, Tree_SM uses Tree_SC's bonus-point constants, and Scroll_SC uses Scroll_SM.STATES, so shared constants and enums fit better. The main risk is a value drifting. SCORE_MOOD_BONUS must stay 0.5f, and I still need to check that STATES.DEATH really equals 5 in Tree_SM. A test should pin the example in the comment: Balance 0.2 with multiplier 1 gives 5 × 1.1 = 5.5 points for a single. It should also confirm that Balance at exactly -0.2 in Challenge reaches the death state.